Sending or requesting lives through Facebook misbehaves when the dialog fails. An errored request is treated as a success: incoming requests get deleted and send times get stamped even though nothing went out. Storage is also saved before the user has answered, so the saved state is wrong. After consuming requests, the inbox shows stale data. Failures should leave state untouched, and successful sends should be saved and reflected.

Right now the AppRequest callbacks in SendLifesTo and RequestLifesFrom bail out only on result.Cancelled. A result that carries an Error falls through. In SendLifesTo, that deletes the consumed request ids via FB.API DELETE and calls LifeSent for each id. In RequestLifesFrom, it calls RequestSent for each id. Worse, PersistentStorage.Save() runs synchronously right after FB.AppRequest is issued, before the callback fires. So the save captures state from before any LifeSent or RequestSent stamps, and those may never be saved.

I'll treat a non-empty result.Error exactly like a cancel and move the Save call inside the callback, after the stamps. Once requests are deleted on send, I call NeedRequestsUpdate so the cached request list is refreshed. I'm doing the same after an accept in the inbox. Other FB callbacks elsewhere get similar error guards. Tests should check that an error result deletes nothing, stamps nothing and does not save. They should also check that a success deletes, stamps and then saves.